The frequency view's band sets run far past the audible range: the third-octave and standard grids continue well beyond 20 kHz. The display resolution also comes out as octaves when the mapping takes a third-octave band. Every band set should end at the top of the audible range, and resolution 1 should mean third octaves.

In Acoustics, PathKind numbers Octave as 1 and ThirdOctave as 2. The header comment ties these numbers to FrequencyView_BandResolution, so resolution 1 currently selects octaves. I want 1 to mean third octaves and 2 to mean octaves. The main window should then show third octaves while the mapping takes a third-octave band, and octaves for wider bands. Swapping the enum values is simpler than remapping at each caller. I still need to check where the numbers are stored or compared, since probably a saved value or a cast depends on them. The band counts are also wrong. All sets start at 7.8125 Hz, and 75 third-octave bands or 593 of 24 per octave go many octaves beyond 20 kHz. 35 third-octave bands and 273 standard bands both reach about 20.2 kHz, which lines up with the 12 octave bands.

A test should set MappingSettingsBandwidth to 0, place a receiver, and assert that the frequency view's last band label is "20.2k". Denser third-octave labels will probably crowd the axis, so the tick priority layout needs a look.